Settings keys in the connector are written as raw string literals wherever they are read or written, such as "catalog.automatic_sync", "catalog.automatic_sync.state", "catalog.initial_sync.state", "phc.sql", "woocommerce.options" and "connector.settings". The same key is repeated across the auto-sync coordinator, its hosted service, the remote monitor, the command worker and the setup readiness check. One typo would silently read or write the wrong key. I want each of these keys defined in one shared place and every caller to use it, with no change to the stored key values.

Right now the coordinator's RunCycleAsync reads the automatic sync config and the initial sync state by literal key. GetStateAsync and SaveStateAsync read and write "catalog.automatic_sync.state" the same way. The hosted service's TickAsync repeats these keys, and it also writes "catalog.automatic_sync" when it pauses after repeated failures. RemoteMonitorService, SyncCommandWorker, CatalogReadHostedService and ConnectorSetupReadiness each repeat other literals. Nothing in the compiler checks that these strings match. If a writer and a reader drift apart, the settings store just returns null, and the callers fall back to an Empty or Default value without any error, so the mistake would go unnoticed.

I'll put the keys on a static ConnectorSettingKeys class and replace the literals with its constants: CatalogAutomaticSync, CatalogAutomaticSyncState, CatalogInitialSyncState, PhcSql, WooCommerce and Connector. I could instead give each service its own private const. That only removes duplication inside one file, and the same keys are shared across several services, so a single shared holder is the better fit. The constant values have to match the current strings exactly, because existing installations already have rows stored under those keys. Renaming any of them would quietly reset the state to Empty or Default.

Some literals stay as they are in this pass, such as "catalog.read.state" and "catalog.read.settings". Pulling them in later would be a reasonable follow-up. I still need to check whether anything else, such as settings endpoints or UI code, refers to these keys by literal. A small test should check each constant against the exact string in use today. A round-trip test should then save state through the coordinator and read it back through the hosted service path.